The proxy setup prompt hard-codes the HTTP default port "80" twice, once in the console message and once in the returned host:port. This should come from the project's single shared default instead, so the prompt and the saved value cannot drift apart. Behaviour should stay the same.

When the operator types a proxy host without a port, the prompt prints a yellow notice ending in a cyan "80" and returns string.Join(":", hostname, "80"). The number is a bare literal in two places. I want both places to use one HTTP default-port constant on ProxyConfiguration. That way the message and the returned value always agree, and a future change happens in one spot. I call ToString() for cyanLine. I pass the value straight to string.Join, which formats it, so the result is still "host:80", provided the constant holds 80. I should confirm that. The null-hostname case also still joins the same way as before.

While I'm here, the port parse calls ToString() on a Split element that is already a string, so I'm dropping that redundant call. The colon split and the existing range check stay as they are. The other tidy-ups in nearby configuration files are renames, removal of redundant locals and casts, and replacement of the delivery-target key literals with the matching constants, with no change in behaviour. A test should check that a bare hostname yields "hostname:80" and that "host:8080" still parses to 8080.